An eighth board configured in the HostIP7 slot does not work properly. Its sensors should load, it should be polled, and its relays should be switchable from the status page and over xAP. Settings should also re-read cleanly at runtime when a host is added or removed.

Right now InitINIVariables reads the DebugLog ini value, which is a string, straight into DebugLog, which is declared Boolean in Common. That relies on an implicit string-to-Boolean conversion. It probably also overwrites whatever DebugLog was set to at runtime each time settings are re-read, which now happens when a host is added. I'll hold the raw value in a new string, gDebug, the same way gTCPDebug is already kept. A CBool around the value would also type-check, but it would still clobber DebugLog and still fail on odd input. I still need to check anything that reads the DebugLog setting and point it at gDebug.

The real blocker for the eighth host is the sensor loader. There, channel is a Short but also takes a sensor ID, and the eighth host's IDs go past Short's limit. So channel becomes Integer, while i, j and x stay Short.

The test sets HostIP7 and re-inits. It checks that the first sensor's index is 8010 and that delta linking survives save and reload. Then it polls the board and expects a reading of 91.4. It switches relays from the page and over xAP and checks the board's binary state. Finally it clears HostIP7.